The scheduler cannot drive a Crystal 11 report end to end through our CRAXDRT interop proxies. It can open a report, but it cannot walk the report's database tables and their fields, read a table's name, location or connection properties, or set the export format, destination and disk file name before exporting. The proxies also need to live in the `galsazo.My.Crystal11.CRAXDRT` namespace, alongside the rest of the interop layer. The goal is that a caller can create an Application, open a report, set a parameter, a logon and a selection formula, and export it to a PDF file.

The proxy classes here (DatabaseClass, DatabaseFieldDefinitionClass, DatabaseFieldDefinitionsClass, DatabaseTableClass, DatabaseTablesClass and ExportOptionsClass) are ComImport classes with ClassInterfaceType.None. Each member is an extern call that forwards to the COM object. Today they expose only a few members: the enumerators with DispId -4 and the custom marshaler, the hidden tag-and-VARIANT member, Reset on ExportOptionsClass, and the explicit IFieldDefinition getters. Nothing lets a caller reach Tables on a database, Count or an indexed item on the table and field collections, Name, Location, ConnectionProperties or Fields on a table, DatabaseFieldName on a field, or FormatType, DestinationType and DiskFileName on the export options.

The interface side is being written to declare exactly what the program calls. IDatabase gets Tables. IDatabaseTables gets Count and an int indexer. IDatabaseTable gets Name, Location, ConnectionProperties and Fields. The proxies implement those interfaces, so every member the interfaces declare must have an implementation in the matching class, or the build fails. That is the direct cause of the new members. I'm probably also adding DatabaseFieldName to IDatabaseFieldDefinition and get/set FormatType, DestinationType and DiskFileName to the export options interface, which I still need to check against that file. The test assigns all three export settings, so those three need setters as well as getters.

I'll write the new members as public virtual extern properties, each accessor marked MethodImplOptions.InternalCall, matching how GetEnumerator and Reset are already declared. The other choice the code suggests is explicit implementation, like the IFieldDefinition getters. Explicit members can only be reached after a cast, and the comments in the sibling files point this out, as in ((IFieldDefinition)field).ValueType. Tables, Fields and the export settings are used constantly, so public implicit members keep them usable both through the interface types and from code that holds a ...Class reference. I'm leaving the existing explicit IFieldDefinition members as they are.

The namespace moves to galsazo.My.Crystal11.CRAXDRT here and in the sibling proxy files. The ComAliasName strings on IFieldDefinition.ValueType carry the namespace inside a string literal, so they must be renamed by hand in this file and the others. The doc comment says ComAliasName only records the type library's alias and does not affect marshaling. Even so, a stale name there would be misleading. I still need to check callers outside these files for old `using My.Crystal11.CRAXDRT` directives or fully qualified names, because the compiler won't tolerate them.

For edge cases, the interfaces file says every collection is indexed from 1, as the engine's are. So the int indexers on the table and field-definition collections must pass the index through unchanged and not rebase it to 0. A caller writing Tables[1] means the first table. ConnectionProperties is documented to throw IndexOutOfRangeException for an unknown name. That is the engine's behaviour passed through, not something I handle here. Count is a plain int getter.

The test should pin down the whole path the scheduler uses. It creates a new CRAXDRT.Application through its CoClass, opens a small .rpt in a temp directory, and adds a current value to the first parameter field. Then it adds a "User ID" connection property on Database.Tables[1] and sets a RecordSelectionFormula. It sets DestinationType to crEDTDiskFile, FormatType to crEFTPortableDocFormat and DiskFileName to a path, then calls Export(false). It then opens the PDF and checks, with spaces removed, that the text contains the title, "ParameterRegion:North", "UserID=clerk" and the selection formula. That covers the new Tables, indexer, ConnectionProperties and export-option members in one realistic pass.